When ffmpeg fails to produce a thumbnail, or reports no duration for a file (corrupt or unsupported input), the app crashes. It should show a placeholder "no thumbnail" image instead, and report clearly which file has no readable duration rather than failing obscurely.

Right now the thumbnail code runs ffmpeg at below-normal priority, waits for it to exit, and then builds a BitmapImage straight from TempThumb. If ffmpeg wrote nothing, that constructor throws. I'll check File.Exists(TempThumb) first. When the file is missing, I'll fall back to a no-thumbnail.png icon loaded through a relative pack URI from the Images/Icons folder. That image has to be added to the project as a resource, so it is one of the other files to change. A stale TempThumb left over from an earlier item could still pass this check, so that is worth a look too.

For duration parsing, the code takes a Substring at err.IndexOf("Duration: ") plus the prefix length. When the marker is absent, IndexOf returns -1, so the offset is silently wrong, and short output can throw an unhelpful ArgumentOutOfRangeException. I'd rather throw InvalidDataException with the path in the message, which probably means callers need checking so they catch it. I'll also Close the process after WaitForExit. Tests should cover stderr with no "Duration: " and a missing thumbnail file.